Drop-down lists should roll out when they open and roll back in when they close, and the motion should not jump. If someone reopens a list while it is still closing, or closes it while it is still opening, it should turn around from wherever it is. A partial trip should take a matching part of the normal time. The closing work, such as taking the popup down, should happen only once the list is fully in. Separately, the quick fade on arrival waits before it starts when it should run over that time.

One branch of the drop-down code calls `Motion.Arrive(arriving, 0, delay: Motion.Quick)`. That passes the quick time as a delay, so the list sits still and then arrives, when the intent is for the arrival to last that long. I am changing it to `duration:`. The bigger need is the roll itself. Its frame-by-frame shape follows the mark travel in `NavMarks.Go`: take a ticket, request animation frames, and drop out as soon as a newer ticket exists. I use that pattern instead of a fixed animation, because the list has to start from a partial position and newer requests have to win.

Each list keeps a small state holding where its roll is at, whether it is leaving, and the current ticket. A new roll starts from that position. Its length is `Motion.Normal` scaled by the distance left to go, so reversing halfway takes half the time. The direction the list hangs (`Above` of its `Target`) is read on the first frame rather than up front, since the list probably is not laid out in its popup until then. If there is no top level, or nothing is left to travel, the roll finishes at once. Finishing sets the position to the end, clears the leaving flag, runs `then` only when rolling in, and clears opacity and clip so the list does not keep a half-drawn look. A roll that is superseded never runs its `then`; the newer roll owns what happens next.

Tests should drive progress through the `_progress` hook. They should check that a reversal continues from the partial position, that `then` fires once and only after a full roll in, and that it does not fire when a reopen takes over. They should also check that opacity and clip end up cleared. The callers that open and close lists still need a look to make sure they route through this.